When a part line on a work order is deleted and its parts are put back into stock, the part's usage falls by the full quantity the line used. That is wrong for parts a purchase order brought to the line: they were never taken from stock, so they were never counted in usage. With 2 received on a P/O for one line and 3 taken from stock for another, deleting the P/O's line drops usage by 2, leaving 1 where it should stay 3. Usage should fall only by what each line actually counted, and never by more than the order counted of that part.

Today ReaddToStock walks the rows from ListUsed and, for each one, calls Usage.AddUsage with minus qty_used before putting the pieces back into the location's stock. ListUsed returns part_number, qty_used, cost, retail price, serials, condition, stock_price, class and stock_cust_id. It returns nothing about how much of qty_used was counted in usage when the parts were taken. So a line whose parts arrived on a P/O and were pulled to a technician still reduces usage by everything on it, although no usage was ever added for it. That lowers the count for the location and can push it below what the order really drew.

The information I need is on WO_Parts. from_stock marks a line stock was taken for. pull_po_qty is what P/Os brought and is still to pull. So I add a qty_counted column to ListUsed: qty_used minus pull_po_qty when from_stock is 1, else 0. That pairs with the existing stock_price CASE on the same flag, and I extend the summary to describe it. I considered deciding purely from the usage table, since AddUsage records type_info naming the order. But that table only knows per order and part, not per line, so it cannot say which line's quantity was counted. It makes a good ceiling, though. I take the smaller of qty_counted and the sum of MParts_Usage.qty for that location, part and type_info. That way deleting lines one after another never removes more than the order put in. I call AddUsage only when that amount is above zero, so a P/O-only line writes no usage row at all. LocationID and TypeInfo can be null, so both parameters fall back to an empty string.

Edge cases need care. A line that was partly from stock and partly P/O-brought-but-not-yet-pulled is why I subtract pull_po_qty rather than zeroing the whole line. A line with from_stock unset counts nothing. The cap also covers older orders whose usage rows might not match the line arithmetic exactly. The stock side of ReaddToStock is untouched. Every piece still goes back, so what the P/O brought lands in stock too, which is intended. Other callers of ListUsed probably only read named columns, so an extra column should be harmless, but that is worth a quick check.

The test has to reproduce the mixed case end to end through the UI. I seed a Standard part K93-GSK with 3 in stock at K93-PB and open an order there. I add one line of 2 and route a P/O destination to it. AddtoDestination receives the 2, and PullInfo_Clear_PO pulls them to "tech1". I add a second line of 3 and deduct it from stock through the edit-part screen's c1DeductStock_Click. Then I delete the P/O line and the stock line in turn, answering Yes to the put-back prompt.

After the P/O line goes, usage must still be 3. After the stock line goes, usage must be 0. At the end QtyInStock must be 5, the 3 that were taken plus the 2 the P/O brought. I also add a header note for issue 93 item 3 next to the earlier issue notes in the file.